The Finacle bulk import mishandles two kinds of bad input, and it also depends on the machine's regional settings. A blank line in a term deposit file should be listed as "Data not as per Format", with its line number and NA. A section of 194A in an other than term deposit file should be refused even when it is space-padded to fill its five-character column. In neither case should any of the file's rows be imported. Day-first dates must also import correctly on a machine whose culture puts the month first.

When the structure check finds a malformed line, it records "Data not as per Format" against totalCount + 1 with NA. It then goes straight on to line.Substring for the branch code field. On an empty line that read probably throws, so the error list never reaches the user. I want the loop to count the line and continue as soon as the error is recorded. In the other importer, the refusal of 194A and 195 outside interest payments compares section.ToUpper() directly. The section column is five characters wide, so "194A " never equals "194A" and the row goes on to the section lookup. Trimming before the comparison fixes this only where the refusal happens. I prefer that to trimming every field at the point it is read, which could change how other columns are matched.

The first test imports a term deposit file with a valid row, a blank line and a second valid row. The error list should have a row for line 2 with NA and "Data not as per Format". The second part imports an other than term deposit row with section "194A " and expects "Section should be other than 194A and 195." for line 1. Neither import may store a deductee whose name starts with "BL ".

For dates, I set DefaultThreadCurrentCulture to en-US and restore it in a finally block, because the background import thread probably takes that culture. I then check that the row is stored with the expected values. Date parsing probably still needs a look, to confirm it uses an explicit format and not the current culture.